Logic App function logs that embed single-quoted JSON in a key='…' pair, for example properties='{'status':'Succeeded'}', don't yield usable message properties. The status and similar fields should come through parsed so that action outcomes can be read from these logs.

Today FunctionAppLog rewrites the embedded JSON by replacing single quotes inside the ='{ … }', span with an escaped quote, a backslash followed by a double quote. That leaves literal backslashes in the text, so the value is not valid JSON and deserialization into the message properties probably fails or leaves Status empty. The fix is to swap each single quote for a plain double quote. Then the key=value regex that follows captures {"status":"Succeeded"} cleanly. This works because the lazy value match stops at the first quote followed by a comma, and no single quotes remain inside the JSON. Values that contain apostrophes themselves would still break, but I won't handle that here.

While I'm in the class, I'll build the static PropertiesByJsonName lookup in a local dictionary and publish it only once it is complete. That way another instance never sees a half-filled map. I'll add a test that constructs a log with the sample message from the task and asserts that Properties.Status equals "Succeeded".